When the first trigger condition is unselected, combining the remaining selected conditions always yields "not triggered". Later selected conditions find no seed value and no link, so the result stays false. The first selected condition, wherever it sits, should seed the combined trigger state.

The loop over triggerConditions skips unselected entries. For a selected one, it seeds triggerActivated from TriggeredAttr only when iTriggerCondition is 0. Otherwise it goes to the else branch, which combines with linkWithNextCondition. If index 0 is unselected, linkWithNextCondition is still null when the first selected condition arrives. The existing comment says such conditions then leave the value false. So a user who deselects the first condition silently loses the whole trigger.

I'll track whether a selected condition has been seen yet, with a local boolean set the first time one seeds the value. The index check then becomes a "first selected" check. I'm not going to special-case a null link in the else branch, because that would hide where the seed comes from. Tests should pin down three cases: index 0 unselected with one later selected and triggered, which should give true; all conditions unselected, which should stay false; and index 0 selected, which should behave as before.